The toolbar of the tree-view components in Mitero.Library.Components shows "CollapseSelected" and "ExpandSelected" buttons that users should no longer see. They clutter the toolbar next to the collapse/expand-all actions. Hide both by default in every variant of the component so the toolbars look the same.

Each designer initializer sets up ButtonCollapseSelected and ButtonExpandSelected with Tag, Text, ToolTipText and a Click handler (btnCollapseSelected_Click, btnExpandSelected_Click), and sets no visibility, so both appear by default. I want them hidden without deleting them. Setting Visible = false in the designer keeps the fields, tags and handlers in place, so any code that refers to these buttons still compiles. Callers can still switch them on later. Removing the buttons outright would break those references. Hiding them at runtime in a constructor would split the setting away from where the rest of the button's properties live.

The same initializer pattern exists in three component files, so all three need the same line. Otherwise one variant still shows the buttons. Other code that sets Visible on these buttons, or works by their Tag, could override this and still needs a look. A test should build each component and assert that both buttons report hidden, while ButtonCollapseAll is unaffected.